On machines set to a comma-decimal locale such as German or French, the USB power sensor gets numeric commands like CHAPERT and FREQ with a comma ("1,5"), and the power readings it returns fail to parse or parse wrongly. Numbers sent to and read from the sensor should always use a dot as the decimal separator, whatever the system locale, so that measurements work everywhere.

Right now the chapter/period value (inms) and the frequency are turned into strings with CultureInfo.InstalledUICulture. The comments even note that 1.5 goes out as "1,5" on a comma-decimal system. The readings coming back are parsed with a bare double.Parse(power), which uses the current culture. The sensor's serial protocol probably expects a dot separator. So on such a locale the commands are likely misread or rejected. A reply like "-12.3" may throw, or, because a dot can be read as a group separator, become a quite different number. That number then goes into the linear-power averaging sum.

The fix is to use CultureInfo.InvariantCulture both when formatting outgoing numbers and when parsing incoming ones. Switching to the current culture would not help, because the problem is the machine's locale itself. The same pattern shows up in the other sensor interfaces (Mobius FREQ and PWR? readings, the averaging loops), so I'm fixing those as well. I'm also updating the comments so they describe the invariant behaviour. A test should set CurrentCulture and CurrentUICulture to something like de-DE. It should check that FREQ and CHAPERT are written with a dot, and that a reply like "-10.5" parses to -10.5.